When a GVText control has a clear setting, the generated web page should emit the matching CSS clear style and render the text as a block. Today the check compares the setting against the wrong enum's None value. As a result, clear-handling text is probably mishandled or the code no longer builds.

The page builder adds each control to mainControl. For GVPicture and Panel it copies FloatStyle into the CSS float style. For GVText it checks whether c.ControlDef.Clear differs from None, and if so it writes the lowercased value into the CSS clear style and turns the text into a div. The None it compares against comes from QuanoLix.ActiveXWidgets.GVText.ContentClearTypes. The Clear property on the control definition is probably typed as AlfaControlDef.FloatClear, so the comparison uses an unrelated enum. That either fails to compile or compares values that do not line up. The fix is to compare against AlfaControlDef.FloatClear.None, the same type the property holds.

I am not casting between the two enums. A cast would only hide the mismatch and would depend on their numbering staying in step. A related change elsewhere moves DiagramControl to FindReferenceObject, which suggests an API update across the project. Other uses of ContentClearTypes still need a look. The ToString().ToLowerInvariant() output must still produce valid CSS values such as "left", "right" and "both", so I need to check the FloatClear member names. A test should cover three cases. A GVText with Clear set to None gets no clear style. One with Clear set to Left gets "clear: left". In that case it is also rendered as a div.